The boot scene is assembled by several partial builders: core, economy, networking, AR and effects. Objects made in one part cannot be reached by the others. The economy part needs the start menu and the settings screen. Networking needs the network manager, the connection overlay and the matchmaking panel. Some boot objects do not call DontDestroyOnLoad themselves, yet they must survive scene loads, and today they have no common home. The parts need one agreed place to hand these references across. They also need a written order saying which part fills which reference, so the builds do not step on each other.

Today Boot holds only two shared tables, Menus and MenuComponents, keyed by MenuType. Every other object is a local inside whichever partial method builds it. BuildEconomy has to hand StartMenu to CurrencyUI.startMenuUI and Settings to Purchaser.settingsMenu. BuildNetworking has to add a LobbyManager to the NetworkManager's object and read the ConnectionOverlay's panels. None of these are menus, so the dictionaries cannot carry them. The clean fix is a set of static fields on Boot, typed to the concrete components: MenuStart, SettingsMenu, NetworkManagerTorrinex, ConnectionOverlay, ArSupportWrapper and EffectsManager, plus a GameObject for the matchmaking panel.

For the objects that must persist, I add Persistent, a child transform of the MenusManager object, which keeps itself alive across loads. UI is a sibling under it and holds the shared windows and prompts. Parenting under Persistent avoids calling DontDestroyOnLoad on each object. Those objects probably need no change of their own for this.

Order is the real risk. BuildCore must run first and fill every field. Otherwise a later part reads null, for example NetworkManager in BuildNetworking or StartMenu in BuildEconomy. I document the contract at the top of the class and say which part finishes wiring each field. I also note the naming trap: inside Boot, the bare name Build means the Build() method, so callers write Host.Build or alias it the way Boot.Core.cs does. Because these are statics that outlive a boot within one process, BuildCore reassigns all of them on every boot. A test should run Build twice and check that each field is non-null afterward. It should also check that Persistent and UI are children of MenusManager.